Closing the wizard while a probe is still running, for example while the server mode sits waiting for an incoming connection, does not end cleanly. The probe's worker thread keeps running and later tries to report to a page that no longer exists, and that thread can keep the program alive after every window is gone. Closing should end the probe quietly, with no error and no leftover process. Also, after a server mode has been tried, switching to a client mode should show the normal Handshake caption, not the server's "Wait incomming connection" text.

Right now the page starts the probe on a new Thread running RunProc and leaves it as a foreground thread. The worker reports through Progress, Failed and Success. Each of these uses Invoke to get onto the UI thread, and Progress is documented as always returning true. If the user closes the wizard, the page is disposed, but a server probe blocked in its wait keeps going. When it finally reports, Invoke is called on a disposed control and probably throws. Until then, the foreground thread keeps the process running. The caption code has a related flaw. Only the server branches set lbCaptionHandshake, and the client branches rely on whatever text the label already holds. So if a server mode was chosen earlier, its text stays on the label, and the Set* methods then add and strip "..." on that wrong text.

My fix is to check IsDisposed at the top of all three callbacks, before the InvokeRequired branch. Progress returns false in that case, which is the natural way to tell ProbeDevice to stop, since it uses Progress as its callback. I still need to confirm that every caller actually stops on false. Failed and Success simply return. I will also mark the thread IsBackground so that a probe still waiting cannot hold the program open. Joining or aborting the thread on close would be heavier, and it would block the UI while the probe sits in a call it cannot leave early. For the caption, I will reload the designer string through a ComponentResourceManager for this form before the link-type branches run. That way client modes always start from the designer text, rather than me hard-coding a copy of it.

The other probe pages use the same Progress/Failed/Success pattern and need the same guards. A test should pick the TCP server mode on a free port, start the probe, and close the wizard while it waits. It should then check that the wizard reports nothing installed and that no exception surfaces.